When the source update step sets maximum versions, the automator reloads the manifest as PatchManifest.xml from SourcePMD's folder rather than from SourcePMD itself. A manifest with any other name, such as Release.pmd, is read from one file and written to another. The same file should be read and updated.

Inside the SourceUpdateFolder branch, the code builds the patch with RetrievePatchFromPath(System.IO.Path.GetDirectoryName(SourcePMD)). By the existing comment, that loads PatchManifest.xml from the folder, while the result is later written to SourcePMD. When the names differ, the versions come from the wrong file, or from no file at all. A directory-based loader cannot know the file name, so I load from the path itself with a per-file retrieval, RetrievePatchFromPMD(SourcePMD). I still need to check whether that helper exists or must be added, and that it parses the same way the folder loader does. Renaming the manifest to match the folder convention would only hide the problem.

The test should write a manifest with another name outside the update folder, pass it as SourcePMD, and check the resulting MaxVersion values. It should also pin down a read/write asymmetry. An entry with its SourceType removed can be read but probably not serialized. Execute should then throw an InvalidOperationException and leave the file byte-for-byte unchanged. That means the write path has to fail before it truncates the file, which still needs a look.